The ledge-hang snap in P1CharacterController writes its vertical offset as adding a negative constant, which reads awkwardly and hides that the body sits below the ledge point. Express it as a plain subtraction so the intent is obvious. Hanging behaviour must stay exactly the same.

When the character hangs, the code snaps transform.position to HangingVector3. It shifts x by 0.07194 right or left depending on facing, and puts y 0.026858 below the ledge point in both branches. The y term is written as adding -0.026858f. That gives the same value as subtracting 0.026858f, but a reader has to notice the sign and work it out. The comment above the branches already says the body sits below the ledge. I want both branches to say that directly by subtracting, the same way the right-facing x offset already does.

This is a readability cleanup only. The resulting float is the same, z is still kept from the current position, and the facing logic is untouched, so I'm not touching the constants or merging the branches. The same pass removes other redundant forms elsewhere: a doubled SetActive call and three repeated CollideWithStair checks. A test should pin the hanging position for both facings and show it is unchanged.